The bridge pages are hard to read and maintain. The BLE read call on this page passes raw numbers (0 and 4097) as the service and characteristic identifiers, so a reader can't tell which Selderen endpoint is meant. BuildDelayString also uses one-letter locals (s, t). The same kinds of magic numbers and terse names appear on the neighbouring pages. I'd like this cleaned up so the code states its intent. Behaviour must stay exactly the same, including the BLE traffic and the delay message text users see.

The read call here hands BLEConstants.GetCustomUUID the literals 0u and 4097u, with a read length of 48. Another page builds the same UUIDs from the hex literals 0x0000 and 0x1001, plus 0x1002 for the output characteristic. 4097 and 0x1001 are the same value, so the two pages talk to the same service and input characteristic but look different. I'll use the named constants SERVICE_SELDEREN_COM and CHARACTERISTICS_SELDEREN_INPUT, and CHARACTERISTICS_SELDEREN_OUTPUT for the output. Naming them in one place keeps every page in step. A per-file constant would leave the drift in place. I still need to check that the constants' values and type match what GetCustomUUID expects, because 0u and 4097u are unsigned and the other page passes plain int hex literals.

In BuildDelayString I'm only renaming s to delayMessage and t to timeSpan. The logic stays as it is. Hours, minutes and seconds are each appended when greater than zero. The "1 second" fallback only applies when seconds are zero and nothing was appended yet. The result still goes through Strings.DelayMessage. The pieces are still concatenated without separators between units. That is existing behaviour I'm not changing in this pass.

The companion pages get the same treatment. I'm giving descriptive local names to the date/time response bytes and the toggle layouts, and dropping unused aliases like cawTask. RefreshContent calls switch to ElementType values in place of 0–4, which needs the enum values to line up with the old integers. A test should pin down the BuildDelayString output for zero, sub-minute and mixed spans. It should also check that the resolved UUIDs equal those from the old literals.